The agent watchdog does not expose connector health data over its named-pipe host. Local clients such as the MessageBroker can ask for the ping and the cloud configuration, but not for health data like the edge server id and the connectivity check results. Callers need a way to read it locally.

GetControllers currently builds the list of named-pipe host controllers: ping, cloud configuration, connectivity check and the others. It then adds the SignalBusHostController, which wraps an AgentService that already holds _healthDataService. Health data is therefore available inside the process, but no pipe endpoint serves it. I'll register one more NamedPipeHostController for IConnectorHealthDataProvider, built over a ConnectorHealthDataProvider on the same _healthDataService, with ServicePath "Foundation/HealthData". This follows the existing pattern and avoids a separate host. Because the controller is passed _claims, the claims class also needs an entry for "/Foundation/HealthData/HealthData". I'm granting it to Everyone, like Ping, so a non-privileged plugin can call it. In the same pass I'm adding the IsMessageBrokerEnabled read for NetworkService and BuiltInAdministrators.

This brings GetControllers to eight controllers, so the comment in Stop() has to say eight, and a stop can now take about eight seconds at one second each. The tests should call HealthData through the client and check three things: the call has no error, EdgeServerId matches, and a successful ping result appears among the connectivity checks. They should also confirm that IsMessageBrokerEnabled returns false.